The related-emails queries that pull recent emails to a user's top contacts filter by when a message was received. These are sent emails (EmailType = 1), so the date window should use when they were sent. Emails that are missing or wrongly included make the related-email results inaccurate.

Both query builders here select from Email where EmailID matches a Recipient whose address is among the top ten ContactEmail entries by Score, excluding the user's own addresses, and restrict to EmailType = 1. The second builder also filters on isUnRead. The date cutoff compares ReceivedDateTime against startDate. For outgoing mail, ReceivedDateTime is probably unset or meaningless, so the window either drops sent emails or lets them through based on the wrong timestamp. The fix is to compare SentDateTime against startDate in both builders. Everything else in the SQL stays as it is.

I considered converting the query to parameterized SQL at the same time. I'm keeping the change to the column swap so it stays focused. I still need to check whether any other query or index assumes ReceivedDateTime for sent mail. A test should insert sent emails whose SentDateTime falls before and after startDate, and whose ReceivedDateTime is null or different, then confirm that only the ones with SentDateTime on or after startDate come back. It should cover both the plain builder and the isUnRead builder.